Clean up the BFSPath pathfinding code so it reads like ordinary C#. The noise array is allocated through a roundabout reflective call and cast, and findPath goes through a redundant local alias of this. The cost calculation in BFSNode also carries a needless float cast. Behaviour must not change. The goal is code that is easier to maintain.

In generateNoise, noiseArr is built with Array.CreateInstance(typeof(float), ...) and then cast back to float[,]. That is just a mapWidth by mapHeight float array made the long way. I'll write it as new float[mapWidth, mapHeight], which gives the same shape and zero-filled contents. In findPath there is a local bFSPath assigned from this, used only to call onClosed and onOpen. The alias adds nothing, since calling those methods directly on the instance resolves the same way, including virtual dispatch if a subclass overrides them. So I'll drop the local and call them directly.

In BFSNode, the explicit (float) cast on the summed Manhattan distance is redundant, because multiplying by the float val already promotes the int. The comment's example still holds: 0.5 times a distance of 7 gives 3.5, which rounds to 4. None of these edits should change results. A sensible test fixes a seed and map, then checks that generateNoise fills an array with the expected dimensions and that findPath returns the same path list as before the cleanup.